Reading a column that holds DBNull, or that fails to convert, should leave the value the caller set beforehand. Today that value is always overwritten, so a caller cannot choose its own fallback for fields such as an entry's name, date or place.

DBValue.GetData in CommonLibrary declares its result parameter as out. The compiler therefore makes every path assign data, and the caller's value is discarded before the method starts. That is probably why a NULL entry_name, entry_date, place_guid or place_type ends up as some fixed default rather than whatever sei already held. Changing the parameter to ref on every overload lets the method skip the assignment when conversion fails, so the existing value survives. I still need to check each overload body and make sure the failure paths really leave data untouched.

The switch to ref breaks every caller, so each call site has to move to ref. Here the sei fields are already definitely assigned, but locals such as file_content in DBLibrary need an explicit initial value such as null. A test should preset a field, pass DBNull, and confirm that the field is unchanged and that GetData's returned bool reflects the outcome.